Tests can launch the app on the phone only with network available, so no test can cover how the app behaves when it starts offline. Tests need a way to launch the phone without network, so offline startup and offline flows can be exercised.

Today the harness's Launch settles any current phone and clears the statics a launch sets up. It writes the shared CryptoKey into the data folder's settings, starts the phone through Phone.Start with the data folder, server URL and user, and then points the token URL at the chosen server. Nothing in that path lets a test choose whether the phone starts with network. Phone.Start probably has to take a connectivity flag for this to work, and that still needs a look.

I will add an optional boolean to Launch that defaults to true and pass it through to Phone.Start. With that default, existing callers keep starting online without changes. I prefer a launch parameter over switching network off after start, because what the app does during launch itself depends on connectivity. The doc comment should state that passing false starts the phone without network. A test should launch with the flag set to false and assert the app's offline behaviour at startup.